The demo code sets column fit modes and grid styles with bare numeric casts, such as `(ColumnFitMode)3`, `(ColumnFitMode)4` and `(GridStyle)4`, and it passes a literal `0` where a fit mode or group option is expected. Readers cannot tell which mode or style is meant, and the comments describe behaviour as "fit mode 4". The demos should use the named enum members wherever they exist, so the samples read clearly and keep the same meaning if enum values are ever reordered. Behaviour should stay exactly as it is.

At present, each column built in the column-setup loop gets `(ColumnFitMode)3`. The grid's style is set to `(GridStyle)4`. `SetFitModeToColumns` compares against `(ColumnFitMode)4` to decide whether to turn on `ColumnsOptions.AutosizeAllColumns`. The checkbox handler passes either `(ColumnFitMode)4` or a plain `0`. The inline comment next to the `3` says it sets MinimumWidth to the current width and only allows resizing wider. That matches `ColumnFitMode.Smart`. I am taking 4 to be `Diffusion`, 0 to be `Fixed`, and style 4 to be `GridStyle.DataGridView`. The magic numbers are the whole problem. They hide intent, and they break silently if the enums are renumbered.

The fix is to replace each cast with its named member and to reword the comments so they name Diffusion and Fixed rather than "mode 4" and "mode 0". I could have left the `0` alone, because C# converts a literal zero to any enum implicitly. But naming `ColumnFitMode.Fixed` makes the checked and unchecked branches read the same way, and it keeps working if zero ever stops meaning Fixed. The risk is in the mapping. Before I touch anything, I need to check each member's numeric value in the enum definitions, because a wrong guess would change behaviour without any compile error.

The same cleanup belongs in the other demo files. One of them also uses `(ColumnFitMode)3` and should become `Smart`. The grouping code starts its options at `0` and should start at `GroupOptions.None` instead, after I confirm that `None` is zero. There are no automated tests here. To check the change, I should confirm that toggling the fit-to-width checkbox still adds `AutosizeAllColumns` when it is checked and clears it when unchecked, on every column level, and that columns still cannot be shrunk below their starting width.